The bounding square built around a center point and radius has its east and west mixed up. The point at bearing 90° is labelled west and the one at 270° east, so the resulting corners are mirrored in longitude. The square should be built from correctly oriented corners.

The method calls MathExtensions.CalculateDerivedPosition at bearings 0, 90, 180 and 270 degrees. It then builds a "topLeft" from north's latitude with the longitude of the point it calls west, and a "bottomRight" from south's latitude with the longitude of the point it calls east. Compass bearing 90° points east, though, and 270° points west. So the corner labelled topLeft actually sits at the top-right, and bottomRight actually sits at the bottom-left. Anything reading these names or relying on the order of LocationSquare's constructor arguments gets mirrored longitudes.

I am choosing to fix the labels rather than swap the bearings. The two derived points themselves are correct. Only their names and the corner names are wrong. I will rename the variables to east (90°) and west (270°) and build topRight and bottomLeft from them. The LocationSquare is then constructed as (topRight, bottomLeft).

What remains uncertain is whether LocationSquare's constructor parameters really mean top-right then bottom-left. Its parameter names and its callers probably still need a look. A test should check that, for a center away from the antimeridian, the first corner's longitude is greater than the center's, and that the second corner's longitude is less.